Loading the city code data file into CITYCODE keys each entry by city instead of by airport. So airports that share a city, such as ORD and MDW under CHI, collide, and lookups by airport fail. The reader also leaves the data file open afterwards. Entries should be keyed by airport code, and the file should be released once loading is done.

Right now the loader opens PathToCityCodeData with File.OpenText and never disposes the reader, so the file handle stays open until finalization. It also treats the first three characters as the key and characters 4–6 as the value. But each line is the city code, a space, then the airport code. That makes the city the key, so two airports in one city make Add throw ArgumentException and stop the load part way, and a lookup by airport finds nothing. I'll swap the arguments to Add(airportCode, cityCode) and keep the Substring positions, since they already match the line layout. A duplicate airport still throws, and the comment needs rewording to say so. Lines shorter than 7 characters still make Substring throw.

I'll wrap the reader in a using block rather than calling Close by hand. That way the file is released even when Add or Substring throws. The test should write "CHI ORD" and "CHI MDW" and assert CITYCODE["MDW"] is "CHI" with three entries. It should then open the file with FileShare.None to prove the handle is closed. The test fixture, which probably still lists airport first, needs updating too.